When an MC response message fails (a PLC error code, or an empty reply), the failure text is written into MessageStr. That overwrites the raw message text, and callers can't tell an error from a normal reply. Errors should instead be reported through the message's error field.

Right now this response parser stores its failure text in this.MessageStr in all three failure paths. Those are a known code found in _errorCode, an unknown code formatted with result.ToString("X2"), and an empty response. MessageStr also holds the received text, so an error wipes out what the PLC actually sent. The sibling response classes read MessageStr, for example the substring used for the device-address check. That makes the field ambiguous. The fix is to assign the same strings to ErrorMsg, which is already used as the error property on the messages (the no-response case in the protocol now sets ErrorMsg too).

The wording of the messages stays the same; only the target property changes. I'll apply the same swap in the related response classes so every MC message reports errors one way. I also need to check that callers look at ErrorMsg rather than MessageStr. A test should confirm that an error code produces ErrorMsg with the mapped or hex text and leaves MessageStr unchanged, and that an empty response sets only ErrorMsg.